In the logging settings manager, the class summary says a failed Write leaves the file unchanged, but Write actually reports failure by returning false. Callers should rely on that result, not on the state of the file. The Write method also keeps its scratch XML file in a variable named as if it were the destination, which makes the replace-and-clean-up logic easy to misread. The documentation and the naming should both describe what the code really does.

Right now Write puts the result of GetTempFileName into a variable called targetFile. It writes the XML there, moves that file to configFile plus ".new", and then deals with the old configFile. The real target is configFile, so every use of targetFile reads wrong. That is worst in the catch block, where "delete targetFile if it exists" looks like it deletes the destination when it only removes the leftover temporary file. I am renaming it to tempFile at its declaration, at the GetTempFileName assignment, at the StreamWriter, at the MoveFile source, and at both spots in the catch. Nothing else in the method touches it.

The class summary also promises "an unchanged file after Write". Once the move to ".new" has succeeded and the old file has been sent to the Recycle Bin, a later failure probably cannot guarantee that, so the promise is too strong. What the method does guarantee is its signature: exceptions are swallowed and it returns false. The summary should say exactly that, parallel to Read returning null.

Behaviour stays the same. File.Exists on a null path still returns false if GetTempFileName itself throws, so the catch stays harmless. A test should pin down two things: a failing Write returns false, and no temporary file is left behind after a failure during the XML phase.